Several scripts compare boolean values against a throwaway local that is always true, as in `TRAFFIC_CREATE == TEST` or `engineRunning == ENG`. This adds noise and makes the conditions harder to read. The conditions should read directly, and behaviour should stay exactly the same.

In CREATE_TRAFFIC a local `TEST` is set to true and then used only in `TRAFFIC_CREATE == TEST & RCC_CarControllerV3.CAR_SPEED > 70`. For a bool, comparing to true is the bool itself, so the local does nothing except hide the real condition. I drop it and test `TRAFFIC_CREATE` directly. The non-short-circuit `&` stays. Both operands are plain field reads, so short-circuiting would not change behaviour here, and I am only tidying, not rewriting operators. Comparisons with `false` elsewhere can stay as they are, since they are not the pattern I am removing.

The same pattern shows up in the wash trigger, both water controls, the police trigger and the 911 toggles, under the names `rec`, `ENG`, `h` and `a`. Each gets the same treatment, with the local removed. A check should confirm that traffic still spawns only when the flag is set and the speed is above 70. Water levels and toggle totals should come out the same as before.